Configuring a DNS server endpoint with a reserved address such as 127.0.0.1, 0.0.0.0, 255.255.255.255 or their IPv6 equivalents is not rejected. The guard that is meant to refuse these addresses never fires for them, so queries get sent to loopback or wildcard targets. Such endpoints should be refused with the intended ArgumentOutOfRangeException before any query is made.

The guard compares dnsServer.Address against IPAddress.Any, Broadcast, IPv6Any, IPv6Loopback, IPv6None, Loopback and None using ==. IPAddress does not overload ==, so this is reference equality. A caller's address is almost never the same instance as these static fields, for example one from IPAddress.Parse("127.0.0.1") or built from bytes. The check only matches when the caller passes the exact static object, so reserved addresses slip through. I'm switching every comparison to Equals, which compares address family and bytes and, for IPv6, the scope id. I'm keeping the explicit field list rather than using IPAddress.IsLoopback, because the list also covers wildcard, broadcast and none, and the error message points to those documented fields.

One edge case: IPAddress.None and Broadcast have the same value, 255.255.255.255, so either matches. IPv4-mapped IPv6 forms such as ::ffff:127.0.0.1 still don't equal the IPv4 fields, and this change leaves that as it is. Tests should build fresh instances with IPAddress.Parse for each reserved value and assert ArgumentOutOfRangeException. They should also check that an ordinary address is still accepted. Other places in the project may compare IPAddress with == and probably need a look too.